The XMODEM send in the serial library is unreliable. When the receiver answers a block with a NAK after a line error, the block is not sent again. When the input ends exactly on a 128-byte boundary, an empty extra block goes out before the EOT. Listeners are told the size of the last block twice on success. The byte-count wait can also miss its target when bytes arrive in chunks. Transfers should resend NAKed blocks, finish with EOT alone, and report each block once.

The wait loop near the top counts received bytes under lockobj and only succeeds when readBytes equals numOfBytes exactly. Data arrives in chunks, so the count can jump past the target and never match, and the wait then fails. I'll test for at least the target instead. The final reset of readBytes happens outside the lock, so I'll put it under lockobj too, since the receive side probably updates the counter from another thread.

In the send loop, each pass reads up to 128 bytes, builds a block with the CRC in bytes 131 and 132, writes it, and reads one answer, skipping any 'C'. A NAK is not treated as a retry, and the code then goes past the ACK branch. I'll loop while the answer is 'C' or NAK, rewrite the same buffer on each NAK, and read again. That reuses the block already built rather than rebuilding it.

When the file length is a multiple of 128, the last pass reads 0 bytes. It still writes a block and waits for an answer, so the receiver gets an empty block. In that case I'll skip the write and treat the answer as an ACK, so the flow falls through to the existing EOT. The extra OnXModemSend after the loop repeats the last block's size, so it goes.

A test against a pty receiver should NAK the first block once and check that the block numbers arrive without gaps or stray extras. It should also check that an input on a block boundary ends with EOT and no empty block.